The Automator's global connection setup uses the machine-account connect mode, but connections towards Foundation.WebServices now need to go through the service connect mode instead. Both places in this file that build connection settings should use the service mode so authentication keeps working.

In the globals setup there are two spots that build a ConnectionSettings and hand it to _connector.Connect. Both set Mode to ConnectMode.MachineAccount. The first also clears BaseAddressOverride, passes the user name for optional impersonation and the userId for per-user things like language. The second sets only the mode. ConnectMode.Service is the value these call sites should now pass. So both assignments switch to it, and UserName, UserId and the base address override stay as they are.

I am not adding a helper or making the mode configurable. Each call site only hardcodes the mode, so a direct substitution is enough. The comment about always needing a machine account can stay, since the service mode probably still authenticates as a machine identity. I still need to check how the connector handles Service, especially whether impersonation through UserName still applies in that mode. A test should confirm that both connection paths pass ConnectMode.Service to the connector, and that UserName and UserId still reach it on the first path.